Hook accessors for Terraria projectile event args (for example the ballista and flame burst target-finding ones) fail to compile when the surrounding code, or a mod referencing it, has a namespace or type called `System` nested somewhere in scope. Most type references in these add/remove accessors are already fully rooted, but a few still spell out `System.IntPtr` and `System.Delegate` without the root qualifier. Every type reference in these accessors should resolve to the real framework types no matter what else is declared nearby. Subscribing to and unsubscribing from the hooks must keep working exactly as it does now.

Each event in these accessors calls `HookEndpointManager.Add` or `Remove` with two arguments. The first is a `MethodBase` found by reflection on `OriginalMethodDelegate`, or on the event-args type itself. The second is the subscriber's delegate cast to `Delegate`. The delegate's constructor hooks look up an instance constructor with Public | NonPublic | Instance and a parameter list of exactly (object, IntPtr). The Invoke, BeginInvoke and EndInvoke hooks pass their own parameter lists. Nearly everything is already written with `global::`: the `MethodBase` cast, `BindingFlags`, `Type[]`, `AsyncCallback`, `IAsyncResult` and `Vector2`. The exceptions are `typeof(System.IntPtr)` in the constructor lookups and the `(System.Delegate)value` cast that appears in every add and remove.

The unqualified names break because of how C# resolves names. The compiler looks for `System` by walking outward through the enclosing namespaces and types before it reaches the global namespace. These accessors sit inside `Projectile` and probably inside an `On.HookEvents.Terraria`-style namespace. If any of those scopes contains something named `System`, then `System.IntPtr` binds to it and the build fails, or it silently binds to the wrong type. A `Terraria.System` or `On.System` would be enough. A `using` directive or an alias would not help, because members of an enclosing namespace take precedence over using-imported names. So `global::` is the only form that cannot be shadowed.

I also considered keyword forms. `object` and `float` are already keywords and cannot be shadowed, so those stay as they are. `nint` would replace `IntPtr`, but it ties the code to a language version, and its meaning in `typeof` has shifted between versions. `Delegate` has no keyword at all. Writing `global::System.IntPtr` and `global::System.Delegate` matches the style already used everywhere else in these accessors, so that is what I'll use.

The edits stay purely mechanical. The binding flags, the parameter arrays and the generic `hook_*` type arguments remain identical, and add and remove must keep resolving the same member. The comments stress that point, because `Remove` only works when it targets the same `MethodBase` and receives the same delegate instance that was added. I'll edit add and remove together in every block, for the delegate's ctor, Invoke, BeginInvoke and EndInvoke and for the args type's own parameterless ctor, so the two sides cannot drift apart.

The same pattern shows up in sibling files, so one file is not enough. The flame burst shot and flame burst tower accessors have the same unqualified references. One delegate signature there declares a `Microsoft.Xna.Framework.Vector2` parameter without `global::`. The `GetItemDrop_Chair` accessor uses unqualified `System.Reflection.*`, `System.Object` and `System.IntPtr` in its constructor lookup. I'll sweep all the hook files for `System.`, `Microsoft.` and other root namespaces that lack the prefix. In the chair file, the leading `MonoMod.RuntimeDetour...` and the `HookEvents...` generic argument are also unqualified, and they probably need the same treatment. I still need to check that.

A test should compile these accessors next to a dummy namespace or type named `System` declared inside the enclosing `Terraria` or `On` namespace, and the build should succeed. At runtime it should subscribe a handler to each hook, confirm that the constructor lookup still finds the (object, IntPtr) constructor rather than returning null, and then unsubscribe the same delegate instance to confirm that removal targets the same member.